A unit-information query can throw when CollectOrderData has never succeeded. This happens because the code clones the cached order data while OrderDataToolkit is null. The query should return the unit result as collected in that case, not fail. It should also report no error.

In the else branch, when ForceCollect is false, the code replaces the order sections of the unit result with clones of the cached order data. That way every unit query gives NexTest the same order information. The existing comment already says this needs a successful CollectOrderData first, and that with OrderDataToolkit null the Clone calls throw. So a unit query made before order data is cached, or after collection failed, crashes instead of returning what it collected. I also don't see error being set on this path. It is probably an out parameter that should come back empty on success, so I'll set it to string.Empty at the start of the branch.

I'll guard the substitution with this.OrderDataToolkit != null next to the ForceCollect check. Then the result keeps its own order sections when there is no cache. I considered forcing a CollectOrderData call at that point, but that changes the behaviour of the query and may fail itself. Tests should cover three cases. First, a unit query with a null toolkit and ForceCollect false returns the collected result and an empty error. Second, with a cached toolkit the order sections are still replaced. Third, ForceCollect still skips the substitution.